The "NewContentCreated" marker, which tells the web queue that a write created a record and has no earlier state to undo, is typed as a raw string literal in many backend writers. Every writer should use one shared definition so a typo or a future rename cannot quietly break the create-versus-update detection.

Across the backend, most writers build their undo or history payload the same way. It starts with the literal "NewContentCreated" and replaces it with the serialized earlier state when an original item exists. In this file that happens in two places: in the Fachperson writer with originalItem, and in a second writer that also carries a Pflegebericht. The same pattern appears in the injection, appointment, wound, Verordnung and other writers. The queue side probably compares against this exact text. With a literal in each file, a single misspelling would make a create look like an update, and nothing would catch it at compile time.

I'll put the marker once on WebQueueProcessor as a public constant, keeping the same text so queued entries behave as before. Then I'll replace every literal with it, including the code that reads or compares the marker, which still needs a look. A test should pin the constant's value and check that a new item queues exactly that marker.